Generating a report does not yet finish its job. This report's row should be added to the Activity Log, newest first as the maintenance checks read it, and its custom settings column should be added when those settings changed. The row and column counts should be recorded on the Calculations sheet, and the workbook and its PDF should be saved. Rebuilding a report from an encrypted file must not add a second copy of the entry. Without Excel, the in-memory data should still update. Without this, the log and PDF a customer relies on are incomplete or missing.

The report update path needs three steps that this class lacks: adding the current report to the activity log, appending a custom data column, and saving the workbook with its PDF. Each step reports through UpdateLogInfoRetValues and leaves its text in m_strErrorMessage, like the other helpers here. I am writing them as private methods that take the workbook and sheet by ref, and the log and custom data methods reach their sheets through AccessWorkSheet.

For the log, the maintenance checks read the matrix newest first, but a log read from an .xlsx report arrives oldest first. So when m_bReverseOrderFlag is set, I call ReverseActivityLogRows over the 13 columns and then put the new row on top. I build a new matrix one row larger rather than growing the old one in place. The row holds the date as "dd-MMM-yy" in English culture, the device ID, the cycle count from dbldata[1,1] as a whole number, the battery level, user, company, firmware, part revision, four Y/N reason flags and the notes. Empty cells in that row become "N/A", because the encrypted copy cannot hold an empty cell at the end of the log. Then I write A22 to M(21+numRows) and put the row count in Calculations BF1. When numRows is 0, I skip the range write.

The custom data is a set of columns with 11 rows. I compare rows 1 to 10 of the last column with the new values and skip row 0, the date. A report made on a new day with the same settings therefore adds no column. A null matrix or zero columns always gets the first column. I write from B5 to the column GetLastColumnName(numCustomColumns + 1) at row 15, and put the count in BF2. bZeroOutCustomCellsOnPopulate is set when the matrix has no spare empty column left on its right, so that the encrypted copy keeps every column. When m_bCreatingReportFromEncryptedFile is set, both methods leave the matrices as they are, because the encrypted log already holds this report. They only write the matrices out. When eRptWB is null, there is no Excel, and both methods update only the matrices.

For saving, I use two separate try blocks. A failed PDF export then still leaves the workbook saved, and the caller can tell WORKBOOK_SAVE_ERROR apart from WORKBOOK_PDF_ERROR. Both paths come from the fields that SaveWorkBook sets, so I pass no paths in.

Two other edits go with this. ConvertToStringArray becomes internal static, so the shared utility class can call it without an instance. The version check in the HasVBProject helper has to compare against ExcelVersionValues.EXCEL_2007, which is probably the enum's name now; I should confirm that the enum declares it.

A test should check these points: the new row lands at index 0 and the rows before it keep their order, with and without the reverse flag. Empty fields become "N/A". Identical settings add no column, while a change in any of rows 1 to 10 adds one, and a changed date alone does not. The zero-out flag follows the spare-column rule. The encrypted rebuild leaves the matrices and counts unchanged. A null workbook returns NO_ERROR after updating only the matrices.